When native code calls either setProxyData overload on an OdDgRelationshipFarElementIdExtNode subclass written in C#, the managed side takes ownership of the binary data buffer that native code passed in. Disposing or finalizing that wrapper then frees memory that native code still owns. That leads to double frees or use-after-free crashes. The C# side should only borrow the buffer for the length of the call.

Both director callbacks, SwigDirectorMethodsetProxyData__SWIG_0 and SwigDirectorMethodsetProxyData__SWIG_1, wrap the incoming binData pointer in an OdBinaryData with the ownership flag set to true. The comments say this outright: disposing the wrapper frees the native buffer. But the pointer comes from native code calling into the override. The caller still holds that buffer and will probably release it itself. When the managed wrapper is disposed or finalized, it deletes memory it never allocated.

The fix is to pass false as the ownership flag in both overloads, so the wrapper borrows the buffer. The comments must change too, so they say native code keeps ownership. The two overloads must agree, and the two-argument comment points back to the three-argument one. The cost is that an override must copy the data if it needs to keep it past the call. I'd check whether other director methods in sibling classes share this pattern. A test should call setProxyData from native code, force the wrapper to be disposed and finalized, and check that the native buffer is still valid and is freed exactly once.